The enum value for a group's closing marker is called `PairIndex`, but it is bound to `SceneLayout.KindGroupEnd` and only ever marks where a group or capsule chain ends. The name reads like an index into a pair and hides its role. Call it what it is, so the scene compiler and its doc comments read correctly.

In `ShapeKind`, `Group` maps to `SceneLayout.KindGroupStart` and `PairIndex` maps to `SceneLayout.KindGroupEnd`. In the compiler, `PackNode` writes a `ShapeKind.PairIndex` record after a group's children. The capsule-chain path for strokes and flattened Beziers writes the same record after its chain. The `CountRecords` doc comment describes the begin/end pair as "ShapeKind.Group/PairIndex". Every use treats this value as "group end", so the name is just misleading. I will rename it to `GroupEnd` to match the `SceneLayout` constant it wraps.

The underlying value stays `SceneLayout.KindGroupEnd`, so the numeric kind in the void-mask records does not change. Shaders or other readers keyed on the layout constant should be unaffected. Only C# references to the enum member need updating. That covers the two `WriteRecord` calls here and the doc comment, plus any other files that name `ShapeKind.PairIndex`, which I still need to search for. Because this is a pure rename, existing tests on record packing should pass unchanged. A useful check is that a group and a stroke chain each end with a record whose kind equals `SceneLayout.KindGroupEnd`.